The settings test suite leaves several edge cases of its helpers unpinned. Byte formatting is never checked at exactly one kilobyte. A rule draft whose actions repeat a tag id is never checked. A header condition with a blank name is never checked for whether it needs the message body. Section search only asserts one exact result list for "rule" and says nothing about how results are ranked. I want these boundaries nailed down in the existing tests so future refactors of settings search, size text and rule conversion cannot quietly change them.

The tests in this class cover the main paths of the settings helpers: lookup and search over SettingsSections, the human text in SettingsText, and the rule conversion and summaries in RuleModel. Several inputs at the edges are missing. The bytes assertion jumps from 1023 to 1536, so the exact 1024 boundary is never exercised. I want 1024 to read "1 KB": no trailing ".0", and not still in bytes. I'll add it as a fourth element of the same tuple, still under InvariantCulture, so the decimal separator stays fixed.

For search, the current assertion lists every section that matches "rule" in order. That is brittle, because adding any rule-related section breaks it. It also does not say much about ranking. I'd rather query "mail" and assert only the first three ids: mailboxes, captured, identities. That pins the relative order of the best matches without freezing the whole tail. I'll leave the "sign out" and admin-only "invites" checks as they are, since they cover separate concerns.

The rule draft round-trip is where duplicates matter. The JSON fixture already has actions with archive and addTagIds. If I repeat "t1", the draft's Then list should show one addTag item per entry, so the editor presents exactly what was stored: archive, addTag, addTag, forward. The payload from RuleModel.InputFromDraft should still come out with addTagIds as just ["t1"]. That assertion already exists and does not change, so the fixture change alone proves that building the input collapses repeats. The draft view does not. I need to confirm that this asymmetry is what the conversion code actually does, and adjust it if not, but it is the behaviour I want to lock in.

For NeedsBody, a header condition naming List-Id is false and a body text condition is true. The unclear case is a header condition whose name is only whitespace. It shouldn't push the rule into fetching bodies, so I expect false. I'll widen the existing tuple to three entries rather than add a separate assert, which keeps the related cases side by side.

Similar edge-case assertions are being added to the mail list and update tests: folding a list that starts with an unfolded row, and the exact bytes of the update signature message. So this is a general tightening pass, and nothing outside the test classes should need to change unless one of these assertions exposes a real mismatch. If one fails, I'll fix the helper, not weaken the expectation.